The legal screen's list items (positions 1, 2 and 3) open the customer text screen with titles from the old LegalScreenListTitle strings. These should use the shared header strings for corporate information, privacy policy and terms of use, so titles match the rest of the app and its translations.

Right now the item-click handler on the legal list starts CustomerTextActivity and puts a "TITLE" extra holding the resource id of LegalScreenListTitle1, 2 or 3, depending on position. As the comment notes, the extra is an int resource id, and the receiving activity resolves the text itself. The string resources are moving to a naming scheme of header texts such as corporateInformation_HeaderText, privacyPolicy_HeaderText and termOfUse_HeaderText, so the old list-title ids are being retired. The app-info and FAQ entries on the other menu are switching in the same way to applicationInfo_HeaderText and FAQ_HeaderText.

I only swap the ids and keep passing resource ids, not resolved strings, because CustomerTextActivity probably also uses the id to choose which body text to show. That needs a look to confirm it recognises the new ids. The new strings must exist in every localized resource file. A test should check that tapping each position sends the expected header resource id and that the screen shows the right title.